The internal marks Excel import method has some small redundancies. It calls `.ToString()` on values that are already strings, namely `Session.SessionID` and a column's `ColumnName`. It also copies `filePath` into a second local variable that is used only once. I want these cleaned up so the import code is easier to read. Behaviour must not change.

The import builds `filePath` from `Session.SessionID.ToString()`. `SessionID` is already a string, so the call adds nothing. After checking that the file exists, the method assigns `filePath` to a local `path` and uses `path` only once, in the Jet OLEDB connection string. Inside the subject-column loop it takes `dtExcel.Columns[j].ColumnName.ToString().ToUpper()`. `ColumnName` is also a string, so the `ToString()` there does nothing either.

I'll drop the two extra `ToString()` calls, remove `path`, and put `filePath` straight into the connection string. Concatenating `SessionID` gives the same text as before. `ToUpper()` on `ColumnName` gives the same value without `ToString()`. The connection string is unchanged character for character, so the Excel Extended Properties stay identical. I'm leaving the subject lookup, the `dtSubjects.Select` filter and the rest of the method as they are, because their behaviour shouldn't move in a readability pass. Nothing else depends on `path`, since it is local. A test would upload a known workbook and check that the subject columns are matched and the marks load exactly as before.